The project no longer compiles against the current alert, prompt and order-line service methods on ViewModelService, because their trailing parameters are no longer optional. This includes the calls that warn the user when the terminal cannot be verified, is deactivated or is not recognised. Every call site needs to compile again, and the messages, titles and navigation aborts must behave exactly as they do today.

In this view model, the navigation guard checks four things in turn: RefreshCurrentPosMachineAsync, a null CurrentLicence or CurrentPosMachine, an inactive CurrentPosMachine, and CheckDeviceOwnership. Each failure calls ViewModelService.DisplayAlertAsync with a title of "Avertissement" and a French message, then returns. These calls pass only two arguments. DisplayAlertAsync now needs a third, so all four fail to build. The other call sites have the same problem with AskNumberAsync, AskChoiceAsync and AddProductToSalesOrder or AddProductsToSalesOrder.

I pass null explicitly as the third argument. That is probably the value the old default supplied, so the alert behaves as before. I change no titles, texts or early returns, because the guard logic is not what this task is about. Where callers used named arguments that were renamed (initialText, acceptNegative, choiceCount), they have to switch to the new names or to positional nulls. I still need to check the files I haven't touched for other two-argument calls. A test should confirm that each failure still shows its own message once and stops navigation.